When a channel is deleted, a non-numeric LCN box crashes the delete handler. This happens with stray letters, symbols, or a number too large for an int. The delete-in-progress flag is set before the LCN is read, so the exception leaves it set. From then on the rest of the app, including the keep-alive path that checks it, behaves as if a delete never finished. Bad LCN text should make the delete stop quietly before anything goes to the device, with both busy flags cleared. This applies to every delete row in every receiver form. The comments should describe the new behaviour.

Each delete handler in this file follows the same steps. It sets kanal_siliniyor to 1 and then, if the row's Lcn_tam_liste box is not empty, reads it with Convert.ToInt32. If modulator is not -1 it sends a "2001SIL" command, and after that it compacts the local list. The comment already admits that non-numeric text makes Convert.ToInt32 throw a FormatException before anything is sent. A value outside the int range throws an OverflowException at the same point. Either way the exception leaves the handler with kanal_siliniyor still 1, because the flag is only cleared after the ping wait. yayin_araniyor is probably raised earlier on this path too. The row-30 handler reads yayin_no from Trancievers[0].receiver_kanal_sirasi before the LCN, so I want to check where that flag is set. What matters is that nothing brings either flag back down.

I am using int.TryParse because it fails for both malformed and out-of-range text without throwing. On failure I reset kanal_siliniyor and yayin_araniyor to 0 and return. Wrapping each handler in try/catch would also work, but a catch could also swallow real failures from Send or from the list compaction. Checking the one input I know can be bad keeps the fix narrow. It also fits on the single line under the existing if, so the rest of each handler stays as it is. In this file no else follows that if, so leaving out braces is fine. The form that uses an explicit else LCN = 0 does need braces, or the else would bind to the nested TryParse check.

Behaviour for input that already parses stays the same. An empty box still leaves lcn at its default and is sent as 000. Anything Convert.ToInt32 accepted today is also accepted by TryParse, so valid values are unaffected. Bad input still stops before any Send and before compaction, as it does now, but without leaving the flags stuck.

The same edit has to go into all five handlers here (rows 29 to 33) and into the matching handlers in the other receiver forms. The comments that say "throws FormatException" need rewording to say the handler ends early. A test should enter letters and an over-long number and confirm three things: no SIL message is sent, the row is not removed, and both flags read 0 afterwards. It should also check that an empty box still sends 000 and that a valid LCN produces the same command string as before.